In the IL hook event classes for the Liquid event-args delegates, the constructor and BeginInvoke hooks look up their target with a parameter list that writes `System.Object` without the `global::` prefix. Every other type in those lists is fully qualified. An unqualified `System` can bind to a different namespace or type depending on what is visible from `IL.HookEvents.Terraria`. That can break the build, or make the reflection lookup miss and hand `null` to `HookEndpointManager`. I want these lookups to always mean the real `System.Object`, in every affected hook file, for both add and remove.

Each event here forwards to `HookEndpointManager.Modify` or `Unmodify`. It uses the delegate type's constructor, found with `GetConstructor`, or its `BeginInvoke` method, found with `GetMethod`. The match is on an exact parameter array. For `LiquidCheckEventArgs.OriginalMethodDelegate`, the constructor list is `System.Object` and `nint`. The `BeginInvoke` list is `global::System.Int32` three times, `global::System.Boolean`, `global::System.AsyncCallback`, and then a bare `System.Object`. That last entry, and the first entry of the constructor list, are the only names not anchored at the global namespace.

The surrounding code sits in `namespace IL.HookEvents.Terraria`. C# resolves a simple name like `System` by walking outward through `IL.HookEvents.Terraria`, `IL.HookEvents` and `IL` before it reaches the global namespace. If any of those scopes holds a namespace or type called `System`, `typeof(System.Object)` binds there instead. It would likely be hook classes for types in the `System` namespace, which seems plausible in a hook tree like this. Whether such a scope exists today still needs a look across the project. Either way, the code's meaning should not depend on it. The result would be a compile error if no `Object` lives there. It could also be a quiet mismatch, where the lookup returns `null` and the hook registration fails at runtime.

The fix is to write `global::System.Object` in both places. That matches how every other type in these arrays is already written. I could add a `using` alias, or rely on the current absence of a clashing `System`. Both are weaker: one adds a second convention, and the other leaves the trap in place. Keeping one explicit form makes the lists easy to check against the delegate signatures. `nint` stays as it is. It is a contextual keyword, so it is still subject to name lookup.

The edit has to be symmetric. The comments in these files already stress that the add and remove accessors must agree, and that `BeginInvoke` must track `Invoke`. If only `Modify` were fixed, `Unmodify` could target a different member, or none. So each file gets the change in both accessors of the `ctor` hook and both accessors of the `BeginInvoke` hook. The same bare `System.Object` appears in the sibling Liquid event-args files: `CreateLiquidMergeTileEventArgs`, `UndergroundDesertCheckEventArgs`, `LiquidOverwriteStripEventArgs` and probably more. They all need the identical treatment. I should search the whole hook tree for `typeof(System.` to catch anything outside the Liquid group too.

Nothing about the resolved members should change when `System` already binds to the real namespace. The generic arguments naming `hook_ctor` and `hook_BeginInvoke` stay as they are. So do the binding flags `Public | NonPublic | Instance`, and the order and count of parameters. The `Invoke` lookups already use `global::` throughout, so they need no edit, but they are worth a glance for consistency.

For testing, the build succeeding is the first check. Beyond that, a test should call `GetConstructor` and `GetMethod("BeginInvoke", ...)` with exactly these parameter arrays on each `OriginalMethodDelegate`. It should assert that the results are non-null. It should also check that adding and then removing a handler on the ctor and `BeginInvoke` events goes through without error. Ideally, one more test adds a type named `System` under an `IL` namespace in a test project and confirms that these files still compile and resolve the same members. That pins down the point of the change.